After a cancellation, the payout methods page comes up empty: it never loads its list, so the user cannot choose how the cancelled amount is paid out. That page should list the payout options and run the chosen one. Print-page results should stay a concern of the reading screens only, and the ticket reading page must keep opening the print view exactly as it does now.

The ticket reading page reacts to property changes on its ReadTicketViewModel. When the changed property is PrintPages and the array is non-null with at least one page, it navigates to ShowPrintPageDataPage. It names that property through nameof(BaseViewModel.PrintPages). I am moving PrintPages off BaseViewModel into BaseReadViewModel, probably a base for the reading view models. That way the list view model behind the payout page no longer inherits a print result it never uses. Once the property moves, the old reference stops compiling. The license plate and external card system pages need the same one-word fix.

nameof gives only "PrintPages" either way, so runtime behaviour stays the same. I keep nameof pointed at the declaring type rather than falling back to a string literal, because nameof keeps the compiler checking the name. ReadTicketViewModel must actually derive from BaseReadViewModel, or the PrintPages access on it will not build. A test should pin down that a non-empty PrintPages navigates to the print view, while null or an empty array leaves the user on the page.